The notification test only checks web-push delivery per category. It never checks that a security notification also reaches a signed-in admin in real time over the notifications hub. Without that check, the in-app delivery path could break unnoticed. Cover it.

The test subscribes a laptop and a phone for push, then sends Security and BackgroundJobs notifications and asserts which devices get pushes. Nothing listens on hubs/notifications, so a regression in the live in-app channel would pass. I want a real SignalR client, signed in as the administrator, listening for "ReceiveNotification" while the Security notification goes out. It should assert that the payload's Title is "Title" and its Category is "Core.Security". A ten-second WaitAsync keeps a missing message from hanging the run. I dispose the connection before the BackgroundJobs send, so it only observes the Security case.

DashboardTests already builds a cookie-authenticated, long-polling hub connection inline through the test server's handler. Copying that a second time would duplicate the setup. Instead I'll lift it into a factory helper that takes a hub path and returns an unstarted connection. Callers can then register handlers before calling StartAsync. The dashboard test is switched to use the helper, and the two test files take their imports accordingly.